When gateway settings are applied to a gateway object other than the main EniGateway, such as a temporary or export copy, the process image device mapping is wiped and rebuilt against that copy. The live mapping should stay tied to the real gateway and stay intact.

The method that applies settings to a gateway takes the gateway as a parameter. It writes InitCmds, calls UpdateSettings, then walks Tree.SortedEntries and builds ENI slaves for each EcGatewayEl6224Slave. Along the way it always clears _processImageDevices and refills it with pairs of ecSlave and eniSlave. So if the method is called for any gateway other than EniGateway, the shared dictionary ends up pointing at slaves that belong to a throwaway gateway. The real gateway's process image then quietly loses its link to its devices.

I'm guarding both the Clear and the Add with ReferenceEquals(gateway, EniGateway). That keeps the one shared method for every caller and needs no extra parameter at the call sites. Checking by reference fits, because the mapping is only valid for that exact object. A test should apply settings to a separate gateway instance and check that _processImageDevices still holds the earlier entries for EniGateway. A second test should apply settings to EniGateway itself and check that the mapping is rebuilt as before.